On the level select screen, a mouse click on empty space clears the UI selection. After that, pushing the stick up or down, or pressing the load input, runs against a missing selection and errors instead of doing nothing. The menu should ignore input until something is selected again.

Right now the navigation check in LevelSelectController only looks at the cooldown (timeOfLastNavMove against timeBetweenNavigationMoves) and whether the absolute value of y is at least 0.5. It then moves from activeSelectedObject without checking it. LoadScene takes eventSystem.currentSelectedGameObject and goes straight to reading its tag to choose among Button1, Button2 and Button3. When a click lands on empty space, the event system drops the selection, so both paths run against null. I'll add an activeSelectedObject null check to the navigation condition. I'll also make LoadScene return early when hoveredItem is null, because with no selection there is no level to load.

I'm not going to re-select a default button automatically. That would hide the user's click and pick a level they never chose. With the guard in the condition, a null selection also leaves timeOfLastNavMove unchanged, so the cooldown isn't used up by a press that does nothing. Tests should cover three cases. Stick input with no selection causes no error and no move. A load input with no selection loads nothing. Normal navigation and loading still work once a button is selected again.